When I update an application and then roll back to the previous version, only the main executable comes back. Every other file, such as a DLL in a subfolder, keeps the newer content, because the set-aside copy of the old version never held it. Rollback should restore the whole previous version. Separately, uninstalling doesn't notice that the app is running when its executable sits in a subfolder, so that check needs fixing too.

Today an update creates dossierAncien and calls MettreDeCote only for the main executable. Extraire then overwrites every other file in place with ExtractToFile(overwrite: true). A file only lands in dossierAncien when that write throws an IOException, meaning the file is locked. So in the normal case the old copy of something like bin/calcul.dll is simply lost, and RevenirA can't bring it back. My fix is to make Extraire, when dossierAncien is set and the destination already exists, copy the current file into dossierAncien before extracting over it. The copy goes to the same path relative to dossierComplet, with its subfolders created first. I copy rather than move so the installed file stays in place if extraction fails partway. I use overwrite: true so a leftover from an earlier attempt doesn't block the copy. If the copy itself hits a locked file, the IOException probably reaches the existing catch, which moves the file aside as before. That still needs a look. I also need to update the comment in the update routine.

In the uninstall check, app.Exe is a full path, but FichierVerrouille receives only Path.GetFileName of it and then combines that with app.Chemin. An executable in a subfolder is therefore checked at the wrong path. Passing Path.GetRelativePath(app.Chemin, app.Exe) fixes that. The rollback test should install two versions that differ in a nested bin/calcul.dll, roll back, and assert that the old DLL content is back.